The team's short list can be stale or missing. It is read only once, when it is first used, so after a player switches team it still shows the first team's players. Until the read comes back the list is null, so any view that adds or removes a player in that window fails. The short list should always be usable, even while loading, and should always match the team currently chosen. Anything a view changes before the read finishes should be kept, without duplicates.

Today `ShortListCommon.Instance` builds the singleton and calls `Load` only on first access. `Load` returns early when `Identifier.Instance.IdTeam` is 0. Otherwise its `SelectShortList` callback builds a new list and assigns it to `ShortList`. Until then `ShortList` is null. `IsInShortList` guards against that, but the views that add and remove ids on `ShortList` probably do not. There are two problems. Nothing reloads the list when the chosen team changes. And if the first access happens before a team is chosen, the list stays null until `Invalidate` is called, because nothing else calls `Load` again.

I'll make `ShortList` an empty list from a private constructor, so it is never null. The singleton will record `_idTeam`, the team whose list it holds. The `Instance` getter will call `Invalidate` whenever `_idTeam` differs from `Identifier.Instance.IdTeam`. `Invalidate` swaps in a fresh list, resets `_idTeam` to 0 and calls `Load`, which sets `_idTeam` only when a team is chosen. With no team, both values stay 0, so the getter doesn't reload on every access. I considered keeping the assign-on-complete approach and just adding the team check. I'm not doing that because ids a view adds while the read is in flight would be overwritten. Instead, `Load` captures the current list object and the callback adds the rows it reads into that object, skipping ids already present. Capturing the object also means a slow reply for the previous team lands in the discarded list, not the new team's.

Tests should pin down several cases. `ShortList` is non-null before any read. An id added before the read completes survives it and is not duplicated. Switching `IdTeam` yields a new list holding only the new team's players. A late reply for the old team doesn't pollute it. With `IdTeam` 0, repeated `Instance` access doesn't keep reissuing the query. Callers that null-checked `ShortList` still need a look, since an empty list now means "not loaded yet" as well as "empty".